Closing a measurement tab can pick the wrong next tab or throw when some tabs are hidden. The selection logic counts all measurements, but it chooses from the visible ones only. Removing a tab should always leave a sensible visible tab selected. If no other visible tab remains, nothing should be selected.

When a tab is removed, the code builds activeTabs from the visible tabs that have a measurement, then looks up the removed tab's index in that list. The branching, though, uses Measurements.Count, which covers all measurements. With a hidden tab, Measurements.Count can exceed 1 while activeTabs holds only the removed tab. Then activeTabs[1] throws an out-of-range error. Also, if the removed tab is itself hidden, its index is -1, which matches neither of the first two checks and falls into the else branch. That branch probably uses the index to pick a neighbour, which would be wrong or fail.

I'll base every decision on activeTabs. If every active tab is the removed one (or there are none), the selection is cleared. If the index is 0 or -1, I pick the first active tab that is not the removed one, not a fixed index. The else branch can stay as it is. Tests should cover three cases: a hidden removed tab, removal with only hidden others left, and leftmost removal selecting its right neighbour.